Each time the horse is dressed as the game-ready warhorse model, a fresh "Warhorse PBR" material is built and its colour and normal textures are loaded again. This can happen for every matching slot and on every switch. Switching models back and forth keeps piling up material instances. The horse should reuse one warhorse material for its lifetime.

In HorseActor, the branch for modelIndex 4 runs inside the loop that assigns materials per slot. That branch calls Material("Warhorse PBR", Color.white, .28f), loads Art/Warhorse_BaseColor and Art/Warhorse_Normal, sets _BumpMap and enables _NORMALMAP. It does this for every slot that is not mane or another named part, and again on every pass through this code. Each result is a new Material that nothing destroys, so it probably lingers until scene unload. Every slot also gets its own copy of identical data. The other materials (leather, padMat, maneMat and so on) are already fields, so I will hold this one in a field too.

I could build it eagerly wherever the other materials are made. But that would load the warhorse textures even when model 4 is never picked, so I create it lazily on first need. Checking with !gameReady uses Unity's overloaded null test, so a destroyed material gets rebuilt rather than reused. A test should switch to model 4 several times and check that every affected slot shares one material instance.